In the notification code that queues work onto CloudDeviceCtrl, the local job objects are named JobQueue1 and JobQueue2. The names suggest queues rather than single jobs, and their numbers say nothing about what each one does. One requests device info, the other retrieves data for a time range and channel set. The locals should have names that state their purpose, so the queuing code, and the comments about the Stop job that follows each request, read clearly. Behaviour must not change.

Two methods here each build a ThreadJobControl and hand it to CloudDeviceCtrl.AddQueue, then queue a ThreadJobType.Stop job right after it. The first builds a GetDeviceInfo job and sets only ConnectInfo. The second builds a RetrieveData job and fills in ConnectInfo, the DataRetrievalJob fields EndDateTime, StartDateTime and JobCondition, and TimeZoneOffsetInMilliSecond. The locals are called JobQueue1 and JobQueue2. Each holds one job, not a queue, and the numbers hint at an ordering that doesn't exist, since the two live in separate methods.

I'll rename them after what they carry: ConfigJob for the device-info request and DataJob for the retrieval request. I'm not pulling the build-and-stop pairing into a shared helper, even though both methods repeat it. The two jobs set different fields, and the existing comments explain per call why the Stop job has to follow. A plain rename keeps the change mechanical and easy to review. Both names are method-scoped locals, so nothing outside these methods refers to them. The rename has to cover every use: the declaration, each property assignment, and the AddQueue call.

Edge cases barely apply, because behaviour stays the same. The two AddQueue calls stay in the same order, so each Stop job still follows its real job, and the worker still ends after that job and raises OnThreadTerminated. A test would only need to confirm that each method still enqueues the typed job followed by a Stop job. For the retrieval job it should also confirm that the start, end, offset and channel-set values arrive unchanged.